The test harness that builds popup controllers wires buttons only to listener methods declared directly on the controller class. Now that the tutorial popup inherits its close behaviour from the end-of-tutorial popup, its inherited close listener is not hooked up. Inherited listeners should be wired too.

The popup builder reflects over typeof(T) and treats each public instance method with no parameters as a button handler when its name ends in "Listener" or matches an alias. It uses DeclaredOnly, so it only sees methods defined on T itself. PopupTutorialController is becoming an empty subclass of PopupEndTutorialController. Its close-button listener is then inherited, the scan finds nothing on it, and no button is created or wired.

Dropping DeclaredOnly by itself would widen the scan too far. It would also pick up public methods from MonoBehaviour, Component and object. Any of those whose name ends in "Listener" and takes no arguments would then be treated as a button. So I keep inherited methods only when their DeclaringType is in the same assembly as T. That covers project base classes and leaves out the engine. The name rewriting and alias lookup stay as they are. A test should check that the tutorial popup gets its close button wired through the base-class listener. It should also check that controllers with no base class produce the same buttons as before. One case still needs a look: a project base class with more than one subclass could now add buttons to every subclass.